The scene setup has two wiring problems. Fall-through taps go to a method bound to one specific PictureManager object. The grade label is created under the UI root rather than under the draw-count label it belongs with. Taps should always reach the live picture manager, and the grade label should sit with its draw count.

Right now the setup code builds a PictureManager and assigns Host.FallThrough = picture.PieceSelect. That fixes the handler to the method on that one local object. PictureManager is probably a singleton reached through Instance. If that instance gets replaced or recreated, fall-through taps would still go to the stale object. A lambda that looks up PictureManager.Instance at call time avoids this. It does assume Instance is set whenever the handler fires, so I still need to check how Instance is managed. Keeping the method-group form would be shorter, but it has exactly the stale-object problem.

DrawCount_Grade is currently built with ui.gameObject as its parent, which makes it a sibling of DrawCount. It belongs under the draw-count label, so I parent it to ui.DrawCount.gameObject. DrawCount is created just before it, so its gameObject already exists at that point. The Label helper may look the child up by name under the parent, so I need to confirm the asset hierarchy actually places DrawCount_Grade under DrawCount. A test should check that the label's parent is DrawCount. It should also check that a fall-through tap reaches PieceSelect on the current Instance.